The score calculation carries redundant numeric conversions and throwaway temporaries: doubles are converted to doubles, and a rounded copy of the score exists only to be printed once. This makes the logic harder to read. It should be simplified, and the printed final score and stored result should stay as they are.

Right now `value2` is filled with `Convert.ToInt64(value)` and then widened back to a double. Later `finalScore = Convert.ToDouble(value2)` converts a double to a double. `finalScore2` exists only to hold `Convert.ToInt64(finalScore)` for one `Console.WriteLine`. The related files are getting the same treatment, with wrapped `Convert.ToString` calls, extra casts and one-use locals, so this is consistent cleanup. I assign `value` straight to `value2`, drop the `Convert.ToDouble`, and do the `Convert.ToInt64` inside the format call. That keeps the rounding of the printed number.

The one real edge case is the type of `value`. If it is an integer type, nothing changes. If it is a double with a fractional part, it is no longer rounded. That slightly shifts `finalScore` and could tip the `value2 < 400` HDD check right at the boundary, so I still need to confirm the type. A test should feed known inputs to both branches and check the printed score, `finalScore` and `whichCPU`.